On the collection tabs, several buttons do nothing when clicked. Searching the stored collection records, choosing records (the current one or all of them) for labels, removing or clearing the choice, and printing labels directly without a preview all fail. On the record view, saving edits, deleting the shown record and deleting every record also do nothing. The identification list keeps showing old rows once the table is empty. Enter in two of the entry boxes does not move on to the next field. Users need these to work so they can pick records, print labels and keep the data correct.

The preview handler does all its work inline. It empties the coll scratch table, fills it from the chosen records and reads it back. It then builds either chCollLabel_C or EnCollLabel, depending on RadioButton1, and repeats SetDataSource and the two heading parameters in each branch before showing the report. Direct printing needs exactly the same report. So I plan to move everything after the confirmation into one function that returns a ReportDocument. Declaring crpt as the base type lets the two branches shrink to the constructor alone. Preview assigns the result to the viewer, and the print button checks Label21 for an empty choice, asks for confirmation and calls PrintToPrinter. The function carries On Error Resume Next so that it behaves like the rest of the form's database code.

The search has to filter collhis on collector, number, date, place and family. Only the filled boxes should count, and results are sorted by number when CheckBox1 is ticked. The form already builds SQL by concatenation, doubling single quotes the way TextBox65's suggestion lookup does. That works, but the escaping has to be remembered at every call, and the save and delete queries need it on thirteen fields. I would rather give dbQuery a ParamArray of values and bind them in order to the ? placeholders. Existing one-argument calls still compile unchanged. I collect the conditions with a leading " and " each and strip only the first one. The LIKE patterns get their % inside the bound value.

The chosen list, dtCollC, gets its columns on first use, with 采集号 first because the report-building loop reads that column. Making 采集号 the primary key lets Rows.Find keep each record in the list only once, even when "choose all" is clicked twice. Removal finds the row by the key in DataGridView3's current row, and clearing empties the table. Both then rebind the grid and refresh Label21 through one small helper. Choosing all walks DataGridView2.Rows. That is only sound if the grid has no new-row placeholder, whose empty key would break the primary key. The search's Label20 count equalling the number of records suggests it has none, but I still need to check that.

Save updates collhis with the edit boxes, matched on the read-only TextBox10, whose number cannot be edited. Delete asks first, naming that number, and delete-all asks too. All three rerun Button3_Click_1 so the list reflects the change. The identification refresh currently binds DataGridView4 only when rows exist, so deleting the last record leaves stale rows on screen. It should always bind, and still hide the id column, which a select with no rows still returns.

There are smaller fixes as well. Enter on TextBox64 moves focus to TextBox63, and Enter on TextBox58 moves it to TextBox59, matching the existing chain. The help file path is built with Path.Combine, so it no longer depends on how the folder string ends. The closing handler writes the config name in lower case; Windows ignores case, so it is the same file. The form's shared fields, including costr, are declared at the top of this part of the class. TextBox64 also gets place-name suggestions elsewhere, so it shares the focus flag with TextBox59.

Tests should drive the real form through a session with its own copy of Label.mdb, answering dialogs from a timer. They should pin down several things. Search by family returns only the matching numbers, with their collectors, sorted when asked, and Label20 shows the count. Choosing all twice yields each record once, in stored order. Removing and clearing update both the grid and Label21. Save and delete change collhis as expected. The identification grid empties once the table does.